The pointer and shape-editing tests are hard to read and maintain because the types and members they use have unreadable placeholder names. Examples are the pointer event kind (Dispatch/Post/Raise), the pointer input record, the pointer state base and the shape drag state. A reader cannot tell what a test builds or overrides. These should carry descriptive names so the tests explain themselves, with behaviour left unchanged.

In this file the shape-editing drag helper builds its three pointer events through PointerTests.Point with a kind taken from UiJob.鯾. TestShapeController overrides CreateState to return a 醘 built as a 鐧. None of those names say what they are. The shared types are being renamed across the pointer code: the kind enum under UiJob becomes PointerKind, the input record becomes PointerInput, the state base becomes PointerState, which GridInteraction also holds, and the controller's drag state becomes ShapeDragState. Because of that, this file has to follow so it still compiles. The rename is purely nominal. The press/move/release sequence, the midpoint move at (x+toX)/2, (y+toY)/2, and the choice between the keyboard shape-key clients all stay exactly as they are.

I'm leaving the parameter type 榮 on CreateState, and the oddly named __n9f1952de93d6589b13e54d89 factory, alone for now. Their meaning is unclear and they can be handled in a separate pass rather than guessed at here. Everything referencing the old names has to move in the same step, including EditingTests, PointerTests and TrackerTests, or the build breaks. There is no new behaviour to test. The existing drag and shape tests passing unchanged is what shows the rename preserved the dispatch order and the state the controller creates.